The jagged-rectangle settings control has its user-facing text hardcoded in English. That covers the four side labels ("Left side:", "Top side:", "Right side:", "Bottom side:") and the "Options..." caption on each row's button. Because of this, the control can't be translated and stays in English even when the rest of the UI is localized. That is noticeable, since neighbouring settings panels and dialogs are being made translatable at the same time. The control's visible strings should come from the application's localizable resources, with the English wording kept as the default.

In UCJaggedRectSettings, InitializeComponent builds four identical rows by calling InitSideRow with a label, a pattern button, an options button and a y offset of 12, 44, 76 or 108. Each call passes a literal English caption for the label. Inside InitSideRow, every options button gets the literal "Options...". The literals are compiled into the code, so satellite resource assemblies cannot override them. That is why this control can't be translated.

Other controls in the project, such as the line settings, wavy line options, font settings and an OK/Cancel dialog, are moving their literals to Properties.Resources entries, most of them named after the control. I'll do the same here and add UCJaggedRectSettings_LeftSide, _TopSide, _RightSide, _BottomSide and _Options. I'll keep InitSideRow's signature as it is and only swap the string argument, because it already takes the caption as a parameter. I won't add a per-side "Options" string. One shared resource is enough, since the button text is the same on all four rows. The control names passed as "_lblLeft" and similar stay literal, because they are identifiers, not display text. The resource entries need matching keys in the .resx file, with the current English text as the neutral values, and the Designer-generated accessors need regenerating or the build breaks.

Translated captions may run longer than the English ones. The label widths and the options button position (x = 230, width 85) are fixed, so long translations could clip. That needs a check in translated builds. A test should confirm that with the neutral culture each label and options button shows the same English text as before, and that switching the UI culture changes the text.